Shutting down the UDP clients can fail or misbehave. Closing each socket completes its pending receive, and that callback may run while the client collections are still being iterated and still hold entries. Closing everything should work cleanly, and callbacks should find the collections already empty.

Right now the close routine iterates UnicastClientDic.Values, closes each UdpClient, and only then clears the dictionary. It does the same with MulticastClientList and each m.udp. The comment above says that closing a socket completes its pending receive, and that the callback then finds nothing to remove because the collections are cleared. That only holds if the clear happens before the close. As written, a receive callback that fires during the loop can see the entry still present and try to remove it. That mutates the collection being enumerated, which probably throws an InvalidOperationException or corrupts state.

I'll snapshot each collection with ToList(), clear the original, then close from the snapshot. This beats wrapping the loop in a try/catch or just reordering statements inside the foreach, because the enumeration no longer touches the live collection at all. I should still check whether the callbacks run on other threads without locking. If they do, a lock may be needed as well. A test should close clients that have pending receives and confirm that no exception occurs and that both collections end up empty.